Picking up the drone bonus while the laser drone (MiniShip4) is the only one owned should give a drone that fires its laser one beam at a time, each staying on for its full 2.5 seconds before the next starts. Nothing guards this today, so a change that cuts beams short, overlaps them, or retriggers the laser before it finishes would go unnoticed. Add a regression check that, over about twelve seconds after the pickup, the drone stays active, fires exactly two complete beams of roughly 2.5 seconds each, and raises no engine exceptions.

The drone comes from a BonusMini pickup spawned through PoolUtils and set with SetType(0). With only MiniShip4 owned in PlayerPrefs, it should activate the fourth entry of Player.miniShip, whose MiniShipController with typeMiniShip 4 toggles laserObj to fire. I have not re-read how the controller times the beam, the gap between beams, or the drone's lifetime, so the expected count of two beams in the window is probably right but needs checking against those timings before I commit to it.

The level fixture does not build drones, so the test has to. It creates four child GameObjects under the ship, named MiniShip1 to MiniShip4, all inactive. It adds the controller to the fourth and gives it the fields it probably touches: playerTrans, an Image for imgTimeLife, the four target transforms pointed at the ship, and an inactive laserObj holding a LineRenderer as bulletLaser. The BonusMini prefab needs a SpriteRenderer, a trigger CircleCollider2D and a sprites array of five, and it has to be registered with the SpawnPool as a PrefabPool before it can be spawned. A few warm-up steps let the setup settle before the pickup is spawned at the ship's position.

For the measurement, I step 12 × 60 frames. While the laser was active before a step, I add EngineHost.FrameTime to a running total; when it goes from on to off, I record that total as one beam. If the laser were switched off and back on within a single step, activeSelf would never read false, so the total would keep growing past the 2.6 s upper bound and the test would still fail. A beam still on when the loop ends is not counted. The assertions are that the drone is still active, that exactly two beams were recorded, that each lies between 2.4 and 2.6 seconds, and that EngineHost.Exceptions is empty.